Zone status from the device never loads. The zone field of a GET_DEVICE_STATUS reply looks like "ZONE=0120999999", but the zone parsing reads it from the start, hits the "ZONE=" letters and throws, so both the zone count and the zone list end up wrong. Only the digits after the name should be read. Separately, the program stays running after its window closes, because the UID polling thread keeps it alive.

setZonesCount splits the reply on commas and takes values[2] as the zone string. That field still starts with its name, so the loop runs Convert.ToInt32 on 'Z' first and throws a FormatException before it reaches any digit. The comment above the loop even admits that i runs across the "ZONE=" text. setZonesList takes values[2] the same way and has the same fault. I take the part after the first '=' in both places rather than skipping a fixed five characters, so the field name's length doesn't matter. If a field has no '=', IndexOf gives -1 and Substring(0) keeps the whole string, which is how it behaves now. A hex digit such as 'F' still throws, and I keep the comment saying so. setZonesList is limited by zonesCount, so setZonesCount must still run first on the same reply.

A test should call both methods in that order on a reply like "...VALUE=SN=456,TEMP=40,ZONE=0120999999". It should check a count of 4 and a list of 0, 1, 2, 0, which pins down that the 9s end the zones. The methods are private and WPF won't run in the test, so it probably has to reach them through reflection.

The other problem is fullUidThread. It is a foreground thread that loops with 10-second waits, so it keeps the process alive after the window closes. Making it a background thread fixes that and leaves the polling unchanged.